The notes window misbehaves under Mono. The paste button's enabled state is checked against clipboard format 0, which Mono does not have. Removing the selected last tab page fails, which breaks deleting notes and rereading pages after a merge. Paste should follow whether text can be pasted, and page removal should work on Mono.

Right now InitPaste enables barPaste from curTxt.CanPaste(DataFormats.GetFormat(0)). That format id exists on Windows, but Mono has no format 0, so the check there is wrong. The thing that matters is whether text can be pasted, so I will ask about DataFormats.Text instead of some other numeric id.

The second problem is in how Mono's TabControl handles removal: it fails when the page being removed is the selected last page. Two places in this file remove pages. One is the delete path, which calls tabCtr.TabPages.Remove(aTp) right after rtxts.Remove. The other is the post-merge reset, which calls tabCtr.TabPages.Clear(). Setting SelectedIndex to -1 just before each of these avoids the bug and stays harmless on Windows. After a delete, the existing code goes on to create a fresh note if no visible page is left. I should probably check that a valid selection is restored afterwards.

The page manager's Brush also removes and re-adds pages, so it needs the same guard. It also has to reselect the page that was selected before, or fall back to the first page.

Tests should pin down that deleting the last selected page works, that hide and rename keep the shown page list correct, and that saved notes read back as the same pages.